The new patient-sharing tests need the same in-process paid phone, sign-up steps, patient creation and note building that the sync tests already use. Today those helpers are private to the sync tests, so the sharing scenario (share QR code scanned by a colleague, patients and events imported on another paid device) cannot reuse them. Make them reusable without copying them.

Inside the sync test class there is a private nested Phone class. It runs a device in this process through the device program's Run and Print methods, found by reflection, and it is the only place where the store can be made paid. The same class has private static helpers: SignUp accepts the dialog and types the login, NewPatient creates a patient from the patients list and opens its timeline, and Note builds an Evenement of type Note for a patient. The share tests need all of these, because sharing and importing are paid-only features.

Copying Phone would give two reflection-based drivers to keep in step, so I would rather widen access. I'm making Phone, SignUp, NewPatient and Note internal rather than public. That keeps them inside the test assembly, and the share tests can alias the nested type with a using directive. The methods keep their behaviour and signatures. Only their accessibility changes. The Db property stays private, since the share tests define their own. Phone still runs one device at a time, so the share test must dispose Alice's phone before it creates Bob's. The share test itself checks the selection, the QR code, the link and the import.